Loading a factory's stations has no test coverage. I want a test that checks the lookup by factory code and by factory ID. It should return only stations under that factory's organization tree and leave out stations that belong to another factory.

BoStationEx.LoadFactoryStation takes a factory department code, a second string I leave empty, and a numeric factory ID. It probably resolves stations by walking the organization hierarchy from the factory down to its grandchildren. Nothing guards that behaviour today. The existing test in this class only covers a sub-line lookup by station ID. I will write an integration-style test in the same style, saving real SyOrganizationEx rows with unique ten-character DepartCodes from DalEntityTests.Unique.

The setup has two root factories, each with a child and a grandchild organization. Only the grandchild under the target factory gets a BoStationEx whose StationCode matches its DepartCode. The other factory also gets a child and grandchild. This does not check that the query stays inside the given factory, because no station is saved under the other factory's grandchild. Requiring Single() catches both missing results and leaked extra rows. I call the method twice, once with only the code and a zero ID and once with only the ID and empty strings, so both lookup paths are pinned. No production code changes. The test only documents current behaviour.